Several Blazor pages assign an awaited result to a throwaway local (names like data, lxx, d, r) and then copy it into a field on the next line. That adds noise and makes the code harder to read. I want these simplified to direct assignment, with behaviour kept exactly the same.

In List, selectedChanged builds the underscore-joined id string into a local cat and then assigns it to Category. The load method awaits GetMemoryCacheAsync into a local data and then copies it into categories. Neither local is used anywhere else, so I can assign straight to Category and to categories. The product search is different. data1 is only assigned to products when the token is not cancelled, so that local has a purpose and stays as it is. The same pattern shows up across the other pages: ListInventory, ProductUpdateTemplate, the category and staff Edit pages, and the group-name helper. I am cleaning them up together so the style stays consistent.

What to watch for is order of evaluation and cancellation checks. Each rewrite still awaits before it assigns, and NavigateTo still runs after Category is set. The IsCancellationRequested guards are untouched. No new behaviour needs testing. Existing tests should show the same category string, for example "3_7", the same "" for an empty selection, and the same navigation.